When the elephant reaches its walk state, the animator's walk bool is cleared but the script's own walk flag stays set. A later idlewait or idleLookAround branch can still see the stale request and react to it. The walk request should count as consumed once walking has actually started.

Right now the walk state handler calls anim.SetBool(e_walk, false) so the animator does not bounce back into walking. It also sets soundstop. It leaves the script field walk untouched. In the later block that resets anim.speed to 1f and clears e_walk, the comment says walk deliberately stays set until idlewait or idleLookAround consumes it, and that block checks "if (walk)". A walk request that has already been served therefore lingers. A later idle branch can probably still act on it as if it were new.

The smallest fix is to clear walk in the walk state, right next to the existing SetBool call, so the field and the animator parameter agree. I am not moving the consumption out of idlewait or idleLookAround. Those still cover the case where the walk state is never reached. I will update the later comment so it lists the walk state as a third place that consumes walk. A test should check that walk is false after the walk state runs. It should also check that a following idle state does not go back into walking unless walk is set again.